After a drawing is deleted from a floor in the floor tree, adding a new drawing can give it a name that another drawing on that floor already has. Two drawings with the same name are ambiguous. A new drawing should always get a name that is not in use on that floor.

The default name for a new drawing under a floor node ("图形-N") is probably derived from the current number of drawings on that floor, not from the names that actually exist. That only works while the numbering has no gaps. Once mbtn_Del_Click removes a drawing, the count drops, and the next mbtn_Add_Click can produce a name that a surviving drawing still carries. I want the add path to look at the existing child names and pick the first "图形-N" that is not taken. Simply bumping a counter would avoid clashes, but it would keep leaving gaps. Whatever sets the default name, and possibly rename validation, still needs a look.

The test works on the third floor. It adds a drawing, confirms deletion of that floor's first child, adds again, and checks that Pics(2) ends up as "图形-2" then "图形-1". Opening the saved 图形-1 appears to change Environment.CurrentDirectory, so the test restores it afterwards to keep other tests from being affected.